Three spots in the LORRAVIA namespace use meaningless local names: `flag` for the divider-changed result that sets `HasViewportChanged`, `flag2` for the camera-move-mode check in the selection-allowed getter, and `flag` for the outcome of `registerSelectionChangedContext`. Readers have to trace each one to learn what it means. These locals should have descriptive names, and behavior must stay exactly the same.

Each of these locals holds one specific piece of meaning. The first is a nullable bool from `isCurrentDividerDifferentFromOriginal()`, reached through null-conditional calls. When it is null, `HasViewportChanged` is left as it is. When it is not null, it is cast and assigned. The second is `!ViewportLayout.IsInCameraMoveMode`, which is combined with `does_operation_allow_select`. The third starts false and becomes true only when the context key is not already in `_selectionChangedContexts`. I will rename them `dividerChanged`, `notInCameraMoveMode` and `registered`.

I am choosing plain renames over inlining the expressions. Inlining the divider lookup would lose the null check. Inlining the getter's operand would move the evaluation of `IsInCameraMoveMode`, which the comment says throws when no viewport layout is set, so it would then sit behind `does_operation_allow_select` in the `&&`. Keeping the local keeps the evaluation order and throwing behavior unchanged. Every name is method-local, so no other code has to change. No new test is needed, but existing tests should still pass: the divider result null versus non-null, the throw with no layout, and a first registration returning true while a repeat returns false and keeps the old name.